The versus-screen update code in logicScript is cluttered with casts that do nothing. The panel easing for versusThermalGO and versusPillsGO wraps an expression that is already a float in a (float) cast. The camera easing casts each component of newCamPos and currCamPos to float even though those fields are already floats. This noise makes the easing formulas harder to read and review. I want these expressions cleaned up so the intent is obvious, with exactly the same movement and timing behaviour as today.

The versus screen eases two panels and the camera toward their targets. Each panel's x moves by the remaining gap to Screen.width * 0.5f, multiplied by 0.99f, Time.deltaTime and 3f. The camera components use the same pattern with 2f. The panel results are cast to float, and the camera terms cast newCamPos and currCamPos components to float. targetPos is probably a Vector3 read from transform.position, and currCamPos is assigned straight to Camera.main.transform.position, so those components are floats already. Screen.width is an int, but it is multiplied by 0.5f, which promotes it to float. Every operand ends up as float, so the casts change nothing at all.

I'm dropping the casts and keeping the arithmetic exactly as it is. Every literal keeps its f suffix, and I am not reordering the factors or folding 0.99f * 3f into a single constant. That keeps the rounding identical and keeps the comment about 2.97 × deltaTime accurate. I still need to confirm that newCamPos is declared as a Vector3 and not some double-based type. If it is double-based, the removed cast matters and the line would fail to compile. The compiler will flag that, because there is no implicit narrowing to float.

Other files apparently get the same kind of tidy-up, so I'll check them the same way. Any cast that does narrow a double or change an integer division has to stay. Behaviour is unchanged by construction, so a test only needs to pin the easing itself. It would check that one frame at a fixed deltaTime moves a panel's x by the expected fraction of its gap, and that the camera converges on newCamPos without overshooting.